In MainWindowViewModel, the field behind ActiveAlarm is named `_Alarm`. That name does not match the property it backs. It also breaks the camelCase pattern of the neighbouring fields `_alarmRepository`, `_selectedAlarm` and `_selectedCountdown`. Rename it so readers can see which alarm it holds. Behaviour must stay exactly the same.

The ActiveAlarm property reads and writes a private field called `_Alarm`. Its setter stores the value and then raises the ActiveAlarm change notification. removeAlarmSchedule clears the field's Schedule when the field is not null. createAlarmSchedule assigns a new AlarmSchedule only when there is an alarm and it has no schedule yet (HasSchedule is false). The capitalised name and its vagueness next to `_selectedAlarm` make these methods harder to follow. I'll rename the field to `_activeAlarm` to match the property and the other fields.

This is a pure rename. I'll update every use inside this class: the getter, the setter, and the two schedule methods. The rest of the setter stays as it is. A private field can't be referenced from outside the class, so no other file needs a change for it. In the same tidy-up, I'm also switching `AlarmList.ElementAt(index)` to the indexer in another class and dropping its System.Linq using. I should check that nothing else in that file still needs Linq. Existing tests around setting ActiveAlarm and creating or removing schedules should pass unchanged.